Members of the tribe ignore three orders the player can already give. While the night horn sounds, they stay where they are instead of gathering in the light of the nearest fire. When told to stay out of the water, they still walk through flooded tiles, and a member already standing in water stays there. Hunters of a hall told to destroy locust hives keep hunting animals. Members standing in water should also be marked as in the water, and as in danger where they can drown. Each of these behaviours needs tests that pin it down.

The behaviour-tree tests build their own `AgentBehaviourTree` with six arguments: agents, buildings, accounts, tiles, a `SunlightService` and the balancing. The tiles come from a `TileService` over `NoMap`. The tree is about to take three more services: the locust hive service, the night horn service and the stay-out-of-water service. Every existing construction would break, and `NoMap` offers no tiles with water to walk around. I need a way to build the tree once and a way to build a small real map with water in chosen places.

For the tree I'll add a private `Tree` helper. It takes buildings and tiles, with the three new services as optional parameters that default to fresh instances. Each test can then pass only the service it drives and hold a reference to it, which it needs for `Toggle` or `SpawnHives`. The two existing tests switch to this helper, so their setup stays as short as before. For the map, a static `Tiles` helper builds a hexagon of plains of a given radius around Home as `PlaygroundMap` JSON, one "P" row per row offset, each row shortened by the absolute value of that offset. It then sets the water through a `GameData` passed to `ReadFrom`. I prefer this to poking water levels directly, because the saved-data path is the ordinary way tiles get their water.

The water test relies on the death service now setting conditions every tick, while drowning is still checked only on its interval. A member on a tile with low water is in the water but not in danger. On medium water it is in danger. Without the order it stays at Home for 20 ticks, so staying out must not move anyone by default. After `stayOut.Toggle()` it should switch to `GettingOutOfWater` at once. Once it is out, it goes back to `Idle` on a tile with no water. The in-water count that `AgentStatsService` reports should read 0, then 1, then 0.

The night horn test puts a fire at (-1,0) and the member at (1,0). Home holds low water, the order to stay out is on, and Home lies between the two positions. After the horn sounds, the member must be in `RetreatToLight` within the fire light's effective radius. It must have moved more than twice and must never have stepped on Home, so the pathfinder's enter filter really takes effect and the member walks around the water. Toggling the horn off must return it to `Idle` within one tick.

The hunter test uses a hall with one worker on a radius-3 map with one spawned hive. Before the flag is set, the hunter keeps `HuntersHallHuntingAnimals` and the hive still has 100 health. After `ShouldKillLocustHives` is set, it switches to `HuntersHallKillingLocusts` within a tick. Within 100 ticks the hive must be destroyed exactly once, with reason `PlayerAction`. The behaviour steps must read None, then `OnLocustHiveAttack`, then None, so the step is raised once while the hunter attacks and cleared afterwards. The hunter then returns to hunting animals. With the balancing default of 2 damage per tick, 100 ticks leave margin for walking to the hive.

One edge case is that the horn must not override members meeting a need, and the older need test now runs with a silent horn by default. That test should keep passing unchanged, which also checks that the defaults are inert. I still need to look at whether the tree's persistence and the service wiring elsewhere pass the new services.